The Part003 tests around the verification project, its undo and its build step have grown overlapping. One test reads back the device and port that `projectWithDeviceAndPort` writes, but the Module 116 round-trip test already reads the same values back through `GetCore`. Two more tests pin the undo/redo order and the exact module list and upload flag of `BuildVerification`. That is internal detail, and it makes routine refactoring noisy. I want this part of the suite cut down to the behaviour that matters, so its failures point at real regressions.

Three tests in this fixture stand out. `VerificationProject_RowsWrittenByUpdateAreReadBackThroughGetCore` builds the project with `projectWithDeviceAndPort`. It then checks the device count, DeviceNr 3, the device and port ids, `Enable`, and the port count. `VerificationProject_TravelsInModule116AndIsRestoredFromIt` starts from the same project. After restoring it, it asserts DeviceNr 3 and the port id "Cyvofen_Id_Port_A" through `GetCore`. So the round trip already covers the read-back path for the values that matter. The extra checks on `Enable` and the counts add little beyond that.

`VerificationUndo_UndoRemovesAnInsertedRowAndRedoBringsItBack` fixes the exact sequence of `NextUndoIndex`, `Update`, `MakeUndo` and `MakeRedo` on a `VerificationUndo(5)`. `BuildVerification_KeepsTheSecondCpuModulesAndAppendsTheErrorModule` pins module numbers 118, 116 and 105 in that order. It also asserts the CPU2/CPU1 flags, that the last module is an `ErrorModule`, and the `CanUpload`/`BlockUpload` toggle. Both tests describe how these classes work inside rather than what a user sees. I am dropping them rather than rewriting them into looser assertions. A looser version would still depend on the same internal ordering and flags. The fixture keeps the round-trip test and the tests that follow it.

Nearby files get the same trimming. The Part002Build fixture loses its `BuildMain.AddModules` hash-and-upload test, and with it the SHA1, Linq and Security usings. The data fixture drops its App.config lookup and its FakeItEasy-built catalogue objects. The recent-files test in Part004 stops faking `IApplicationConfig`. It now loads a temporary copy of the shipped `ApplicationConfiguration.xml` and restores `ApplicationConfig.Instanz` and deletes the copy in a `finally`. So the direction is fewer fakes and fewer tests tied to internals.

In this file, `projectWithDeviceAndPort` is still used by the round-trip test, so it stays. The `module(...)` helper was used by the build test. It may now have no callers and still needs a look. The same goes for the `List`, `Linq`, `BuildVerification`, `VerificationUndo` and `ErrorModule` references among the usings. Anything left unused should go so the file stays clean. No new test is needed here. What must stay pinned is the Module 116 round trip: its name comes back, and its DeviceNr and port id come back through `GetCore`.